The attachment import code names its import-behaviour enum, which controls whether a file is added, added-or-updated, or replaced, with an unreadable identifier. That makes signatures like AttachmentCandidate's constructor hard to read and review. Give the type a meaningful name everywhere it is used, with no change in behaviour.

AttachmentCandidate exposes a NameHandling property and takes a nameHandling constructor argument. Both are typed as an enum nested under `__xx___xx___x____x__xx` whose own name is meaningless. Its members say what it is for: Default, AddAttachment, AddOrUpdateAttachment and Replace select how an incoming attachment is created. One caller already stores the value in a local called creationMode, so I'm renaming the type to CreationMode. The enclosing namespace path stays as it is. Only the type segment changes.

This is a pure rename, so every reference has to move together or the build breaks. That covers this constructor and property, the collection class's property and its optional parameter default of CreationMode.Default, the ternary that picks AddOrUpdateAttachment or AddAttachment, and the ImportRequest call passing Replace. Other unreadable names, such as NoteKind, IAttachmentServices, ILink and AccessControlType, are being cleaned up alongside. Anything serialized by enum name probably still needs a look. Tests only need to confirm the build and that existing import behaviour is unchanged.